The constant for the "equipped" hero skill status in GameConstant is misspelled as ACTOR_HERO_SKILL_STATUS_EQUIPED. The typo spreads into every place that checks or sets skill status: the hero detail dialog's skill equip and unequip logic, and the SkillState alias. It makes the code harder to search and read, and it invites people to repeat the wrong spelling or miss usages when they grep. Please correct the spelling everywhere so the name reads properly. The stored value (3) and every behaviour around equipping skills must stay exactly as they are.

GameConstant defines the equipped-skill status as ACTOR_HERO_SKILL_STATUS_EQUIPED with value 3. In HeroDetailView it is used five times, across three methods. The first is the loop that seeds _originalEquipSkillList and _newEquipSkillList from skillDetailList. The second is the tap handler that toggles an item between equipped and learned. The third is AddOrChangeHeroEquipSkillData, which marks the chosen skill of a type as equipped and drops the others of that type back to learned. SkillState.EQUIPPED also aliases the constant. Nothing is broken in behaviour. The only problem is the misspelled identifier.

I'm renaming the constant in place to ACTOR_HERO_SKILL_STATUS_EQUIPPED and keeping its value at 3. I'm not adding a correctly spelled alias next to the old name, because two names for one value would leave the typo alive and people would keep using both. Another choice would be to switch every caller to SkillState.EQUIPPED. That widens the change and mixes two styles of reference in HeroDetailView, which already uses GameConstant for the LEARNED status. A plain rename keeps the equipped and learned references side by side and consistent.

Because this is a compile-time const rename, any reference I miss will fail to build instead of misbehaving quietly, and that makes the rename safe to do broadly. I still have to search the whole project for the old spelling. Besides HeroDetailView and SkillState, other files probably refer to it too, and each one needs updating. I should also check for the old name inside strings, reflection, or serialized data. That seems unlikely for a const int, but it would not be caught by the compiler. The comments in HeroDetailView that describe statuses 2 and 3 stay correct, because the values do not change.

No new behaviour needs testing. The build succeeding is the main check. After that, a quick regression on the hero detail dialog should confirm three things. Tapping an equipped skill unequips it. Tapping a learned skill equips it and unequips the other skill of the same type. The equip-changed flag from JudgeEquipSkillDataChanged still flips correctly. Any existing test that compares SkillState.EQUIPPED to 3 should still pass unchanged.